Two places in the device class decode the model name from registers 49551 to 49557. Each one stores the result in a temporary local and then copies it into Model on the next line. That extra step adds noise. The code should read more directly, and the model value must stay exactly as it is now.

Both blocks do the same thing. The first follows the comment about reversed register bytes, and the second follows BeginUpdate and ReadDevice. Each filters manager.Parameters to reference codes ranged 49551 to 49557, orders them by ReferenceCode, and reverses each register's Data before ASCII decoding. It then trims NULs, saves the string in a local called model, and assigns that to this.Model. The local is never used for anything else, so it is only an extra line and an extra name.

I plan to assign the expression straight to this.Model in both places. The decoding, the ordering and the Trim('\0') stay as they are. If the expression throws, the setter is still never reached, so the current behaviour around the exception and the finally or catch block is kept. I considered pulling the duplicated query into a shared helper. I am leaving that alone because this change is meant to stay minimal.

A test should check that data {0x42, 0x41} still gives "AB" and that trailing NULs are still trimmed.